Web deployments of .NET Core apps currently sync to a plain directory path (DirPath) built from the "IIS Web Application Name" parameter, instead of to the IIS application. Core deployments should target the IIS application the same way Classic deployments do, so the site is deployed and reported as an IIS app.

Right now the deployer picks the destination provider by NetVersion. For Core it uses DeploymentWellKnownProvider.DirPath with the value from GetNetCoreIisSite as the path. For Classic it uses IisApp with an empty path. The Core value is an IIS site/application name such as "Default Web Site/site", not a file-system directory. So handing it to DirPath points the sync at the wrong kind of destination. I will always pass IisApp and keep the NetVersion-based choice only for the destination string. Core still gets its site name and Classic still gets an empty string. Branching the provider is what caused the mismatch, so I won't keep it. Outcome logging and the rule that SyncTo returning means Succeeded stay as they are.

The test that checks the dumped error text must change. The Core case should now expect "IisApp 'Default Web Site/site' on 'webserver'" instead of the DirPath form. The Classic expectation "IisApp '' on 'webserver'" stays the same, and that pins down that both paths now name IisApp.